Each data grid's "send to clipboard" command (sales, transactions, listings, listing templates) carries its own copy of the same row-to-text/XML logic, and the sales one is written differently from the rest. Any fix or tweak to the copy format has to be repeated in every view model. I want one shared implementation, with the same output and the same "N … copied" messages as today.

In the sales view model, the copy command takes SelectedTransactions if any are selected, otherwise every row of the Transactions view. It imports those rows into a clone of the table. For XML it writes the clone with or without the schema, depending on withHeader. For text it writes tab-joined column names when withHeader, then each row's ItemArray with tabs and line breaks replaced by spaces. It sets the clipboard through the grid's Dispatcher and reports rows.Count. The transactions, listings and templates view models do the same thing with explicit loops, reading drv[column.ColumnName] instead of ItemArray. For the same columns that should give the same values, so one static helper taking the grid, the DataView, the selected rows and the two flags can serve all four callers. It returns the count so each caller keeps its own message wording and its own way of showing it (Message, Owner.Message, ShowMessage).

With the LINQ code gone, I drop System.Linq here. I still need to check that nothing else in this file relies on it, and that Main.Helper is reachable here, since I call ClipboardHelper unqualified. SelectedTransactions must fit IList<DataRowView>. A test should cover: selected versus all rows, header on and off for both formats, embedded tabs and newlines flattened to spaces, and the returned count matching the rows copied.